The NST parameter save and load routines on the main form no longer compile, because they still reach the open project's data through the form instance. Project data is meant to be shared at class level. These routines need to read the same shared project and DUT values as the rest of the form, so that saving and reopening a DUT's NST parameter file works as before.

Today save_ini_nst and open_ini_nst read the project through this.PrjData. Both do nothing unless four things hold: PrjName is neither ".\\" nor "NONE", DutName is not "NONE", and CB_DUT_LIST has text. When all hold, they build the INI path from DutPath, a backslash, TB_DUT_NAME.Text and "Param.ini". The project data is probably moving to a single class-level PrjData of type _prj_data_t so that code outside one form instance can reach it. If so, qualifying it with this. no longer compiles in C#. Another INI-reading method in the form is being moved to the bare PrjData in the same way, so these two routines have to follow.

The fix I want is to drop the this. qualifier on PrjData only. Wrapping the field in an instance property would keep two ways of reaching the same data. The control references like this.CB_DUT_LIST and this.TB_DUT_NAME stay as they are, because they are still instance members. The guard logic and the path string must not change. I still need to search the project for any other this.PrjData uses. A test should check two things. First, with the default "NONE" project and DUT names, neither routine touches a file. Second, with a real DUT open, the parameter INI path is built exactly as before.